The switch, luminance sensor and motion sensor settings panels have no way to read a device's current settings. The helper can push a single configuration to a device, but nothing fetches the values the device holds, and nothing keeps the local DeviceConfigurations table in step for these panels. I want each panel to load every setting from the device one at a time and show it, write all settings back with each one confirmed, and keep the stored copy current either way. The panel also needs the loaded values so the user's edits can be undone.

Today the helper has SetConfiguration, which sends one configuration to a mesh address and can wait for the reply. It also has a dispatch over the seven known configuration subclasses that returns false for anything else, including null. There is no query direction. The three panels each keep a list of configurations of their own type (switch, luminance sensor, motion sensor) and a dictionary of initial values. Nothing fills that dictionary from the device, and nothing mirrors the values into the database.

I'll put two public entry points in the helper rather than repeat the loop in three view models: one to load a sequence of configurations and one to save it. Loading assigns each query answer to the configuration's Value. The panels bind their properties to those template entries, so that assignment updates the UI without extra glue. It then records the value in a dictionary keyed by the configuration and returns that dictionary, which becomes the panel's undo baseline. Saving calls the existing SetConfiguration with waiting on, so each write is acknowledged before the next one is sent.

The query itself branches on the subclass. For DeviceSwConfiguration, DeviceLsConfiguration and DeviceMsConfiguration it builds a RequestResponseProcess with the matching query request. It subscribes to the matching response event on the session and filters replies on ConfigType equal to the configuration's NativeType. It reuses the helper's RetryCount and ValidateWaitTime, then returns ConfigValue. The motion sensor case is a plain cast at the end. Only these three panels call this code, so a different subclass throwing on the cast is acceptable, but it is worth knowing. I go through the configurations one by one instead of firing all the queries together. One session carries everything, and the reply filter only tells configuration types apart, so keeping one request in flight at a time keeps matching simple and mesh traffic low.

Persistence is an upsert in a private helper. It looks up DeviceConfigurations by DeviceId and Name equal to DbName, adds a new ZdbDeviceConfiguration if there is none, and otherwise updates Value and marks the row updated. I stage each row right after its device round trip. I call SaveChangesAsync and then Preload on the context in a finally block. If a query or write probably throws partway through, for example on timeout, whatever already went through is still committed and the cache reloaded, and the exception still reaches the panel. Because of that, a failed load returns no dictionary, and the caller has to treat the panel as not loaded. Adding to the dictionary would also throw if the same configuration object appeared twice, which the panels shouldn't do. The file needs a using for Syrivan.Zdb.Models for ZdbDevice and ZdbDeviceConfiguration.

The panel view models need to call these from their load and save paths and keep the returned values as ConfigurationInitialValues. I should check that the three panels pass only their own subclass and that DbName is set for every template entry. Otherwise rows would be matched under a wrong or empty name.

Tests should check that load assigns each Value from the matching response and returns exactly those values. An existing row should be updated and a missing one inserted. A failure partway should still save the earlier rows and then propagate. Save should send each configuration with waiting on, in order, and store the final values.